Many of the date layouts listed in the date-format enumeration come out wrong when the date formatting helpers are asked for them. A date is returned empty, or in the machine's default culture, instead of in the requested layout. Examples are dd-MMM-yyyy, yyyyMMdd, MM/dd/yyyy and "yyyy-MM-dd HH:mm:ss". The SQL statements and XML we build use these texts, so a missing or culture-shaped date breaks bookings and queries. Every enumeration value should produce its own fixed layout, for both DateTime and string input. Unreadable input should give an empty string, and a time part should be kept when one is asked for.

There are four formatting paths. Two take a DateTime and two take a date string. Each walks an if/else chain over wDateFormat values and builds the result from split parts. A value that no branch names gets no layout. In the first DateTime path it falls to an else that works from wDate.ToString(). In the string paths it leaves wRtDate as it was. So a large part of the enumeration either formats by whatever culture the process runs under or yields nothing. That is the bug: the enum promises layouts the code never writes.

I don't want to add dozens of branches to each of the four chains. Instead I'll add one small mapping from a wDateFormat value to a .NET format string, returning "" for values the existing branches already handle. Each chain then gets one final else-if that fires only when the mapping is non-empty. The existing branches still take priority, so current callers of the handled values see no difference. The mapping groups values by their actual layout: dd/MM/yyyy, dd/MM/yy, dd-MM-yyyy, dd-MMM-yyyy, "dd MMM yy", MM/dd/yyyy, MM/dd/yy, MM-dd-yyyy, yyyy-MM-dd, yyyy/MM/dd, yyyyMMdd, yyMMdd, and "yyyy-MM-dd HH:mm:ss". System maps to "G", meaning the machine's own format.

Formatting goes through InvariantCulture. This matters for two reasons: "/" in a custom format is the culture's separator, and MMM must always give English month names like "May". The exception is "G", which deliberately uses plain ToString(). If a time is wanted and present, and the layout has no "H" of its own, I append HH:mm:ss after a space. For the DateTime overloads I treat a time as always present.

The string overload has to read the input first, and inputs vary. Eight digits are yyyyMMdd. If the first four characters are digits and followed by '-' or '/', the date is year first. For these I use DateTimeOffset.Parse and take .DateTime, so an ISO value with an offset such as "+05:30" keeps its written clock and calendar day. DateTime.Parse would convert it to local time and could shift the date. Such a value counts as having a time if it is longer than 10 characters. Anything else is split on the first space. The date half is split on '/', '-' or '.' and read day first, except for MMDDYY, NonUSFormat and mm_dd_yyyy, which are month first. A non-numeric month is read by its first three letters as MMM. Two-digit years go through the invariant calendar's ToFourDigitYear. A trailing time is added via TimeOfDay. If that manual read fails, I fall back to Convert.ToDateTime. Any other failure, including a string too short to split, ends in the outer catch and returns "".

For edge cases: "not a date" has to yield "" rather than throw. "5/13/2024 10:00:00" under NonUSFormat without a time has to give "05/13/2024". The layout that already carries HH must not get a second time appended. Callers elsewhere that relied on empty results for these values probably need a look, though an empty date was presumably never useful to them.

The tests should pin one representative value per layout family. They should cover the ISO-with-offset case keeping the 13th, a day-first input rendered into year-first, US and MMM layouts, and month-first reading for NonUSFormat. Both overloads with wIncTime should show the time appended, for example "20240503 09:05:07". The tests should also check that the time is not appended when a string date carries no time, and that garbage input gives "".